Connecting to the swivel checker reports success even when intermediate steps fail. If the real-time data port can't be opened, or if switching into index-search or encoder mode fails, that error is thrown away. Only the result of the final jog to 0 counts. The device then looks connected and the real cause is lost. The connect sequence should stop at the first failing step, report that step's error, and leave the device marked not connected. A checker whose data port is closed should fail the connect with the real-time data port error.

Connect is a small state machine that goes from connect, to starting real-time data, to index-search mode, to encoder mode, and then to JogTo(0). Each step writes into the same error variable. The existing comment admits that StartRTData and the SetOperationMode failures are overwritten by the next assignment. So device_connected_ depends only on the jog result. A closed data port is hidden whenever the later commands happen to succeed.

The fix I want is that each later state checks error right after its call. On failure it jumps straight to Connection_Complete instead of the next state. The code around it already drives the outcome from that state, so the error carried there becomes the reported one. I could return early from the loop instead, but the existing path through Connection_Complete is probably where the callback is invoked and device_connected_ is decided, so routing through it keeps a single exit. In the encoder state, JogTo(0) should run only when the encoder mode call succeeds. The 3 s sleep stays before it either way. In the RT-data state, the sampler and collection procs are still started before the check. Whether they need stopping on failure is worth a look. The test's finally calls Disconnect, which presumably tears them down.

I'll update the summary comment on Connect to match the new behaviour. The test should pin down that a listener on only the command port yields ErrorType_FailedToConnectToRealTimeDataPort and that IsDeviceConnected() stays false.